Assigning CompareDate currently shifts some of the comparison dates I pass in. The ToDate update runs over the new array and moves slots that match the current ToDate-relative pattern. I want the assigned array kept exactly as given, with FromDate and ToDate still moved to its first element.

Right now the CompareDate setter stores the new array in _soul.CompareDate, sets FromDate to the first element, and then goes through the public ToDate setter. As the old doc comment says, that setter runs over the new array and shifts slots that match the current ToDate-relative pattern. That logic makes sense when a caller changes ToDate alone and expects the comparison slots to follow. It is wrong here, because the caller has just supplied those slots explicitly. Reordering the statements would also help, since the ToDate setter would then see the old array, which the new one replaces afterwards.

So I'll write _soul.ToDate directly, which bypasses the shifting. FromDate still goes through its public setter. I should probably check that it doesn't touch the compare slots as well. An empty array still throws on the index access, as documented. A test should assign an array whose slots fit the ToDate-relative pattern and assert they come back unchanged, with FromDate and ToDate equal to element 0.